The analytics tests that simulate failing registration and ref calls do so by pointing those calls at a closed local port. How that fails depends on the machine's network setup, so the tests can be slow or flaky. They should fail the same quick, predictable way on every machine.

The tests AFailingActiveRegistrationIsTriedTenTimesThenMailedToTheDevelopers and AFailingRefCallIsTriedTenTimesAndSendsNothing start the test server, then rewrite the data file so the registration or ref URL points at port 1 on the loopback address. They then run a fixed number of frames (15 and 25) and check the retry count and what was sent. Whether a connection to a closed port is refused at once or hangs until a timeout varies by OS, firewall and CI sandbox. Retries may not all finish within those frames, so the counts become unreliable.

I will keep the requests on the real test server and send them to a path it does not serve, "registrations" or "refs" appended to Server.Url. That gives an HTTP error straight away without any socket timeout. The test server probably needs a look to confirm it answers unknown paths with an error status and does not swallow them or treat them as a match. The tests should still show ten attempts. Nothing should be sent for ref, and the developers should be mailed for an active registration.